The local in RemoveUnusedDeclarationProvider that holds the refusal to report when no declaration qualifies is called `found`. That name suggests a success flag or a located target, which misleads anyone reading the lookup loop. Rename it so it says what it holds, with behaviour unchanged.

The provider starts the variable at CodeActionRefusal.TargetNotFound. It then walks every module from CodeActionTargetResolver.Modules(context) and each candidate declaration. Whenever a candidate yields a refusal other than CodeActionRefusal.None, it overwrites the variable. If no declaration is chosen, the variable goes to CodeActionResult.None. So the value is really the most recent refusal seen, or the initial TargetNotFound when none was recorded. The name `found` reads like the opposite. `lastRefusal` says exactly what it is, including that later refusals win over earlier ones.

This is a pure rename of a local, so reporting should not change. Because the variable is local, nothing outside the method refers to it. No extra tests are needed, though the existing tests should still pass. The tests that check which refusal is reported when several candidates refuse are probably the useful ones to rerun.